The FieldMatcher fields that hold a component index and a component level are misspelled as "compoment". That misspelling spreads to every caller, the converter, and the tests, which makes the code harder to read and to search. Correct the spelling everywhere these fields are used.

FieldMatcher exposes the public fields compomentIndex and compomentLevel. FieldMatcherConverter reads and writes them by slot, with 0 for fieldIndex, 1 for the component index and 2 for the component level, and the summary comment carries the same typo. The open-type decoding code uses compomentLevel to peek a triplet on the error stack and compomentIndex to fetch the referenced component. Renaming only the declarations would break compilation. So I rename the fields to componentIndex and componentLevel and update every reference at once: the converter's getter and setter, its doc comment, the decode logic, and the object initializers in the OpenTypeTests.

While I am in the decode method, I also rename terse locals such as aco, obj, o, renderer, meo and r to descriptive names. Behaviour stays the same: the slot order in the converter is unchanged, indexes outside 0 to 2 still read as null, and the matching logic is untouched. Since these are public fields, any reflection or serialization that relies on the field names probably needs a look. The existing open-type tests should keep passing once their initializers use the new names.